The About form no longer builds because its licence-info block still compares the current licence type against older member names of the `VSSEvalType` enumeration in `mGlob`. The enumeration's members have since been renamed, and the splash screen, main form and helper module are being moved to the current names. The About form has to follow. After the fix it should compile again and show the same text as before for each case: expired, paid full, corporate, NFR and evaluation. Until then, users cannot see their licence details from the About dialog.

The About form's load logic is a chain of `ElseIf` branches. Each branch compares `NTFSManagerCommon.mGlob.gVssEvalType` with a member of `mGlob.VSSEvalType` and fills the `txtLicenseInfo` rich text box through `AppendTextToRichTextBox`. Depending on the branch, it also sets `cmdPurchase` text or its tag. The branches refer to `VSSEVT_Expired`, `VSSEVT_Commercial`, `VSSEVT_EntCommercial`, `VSSEVT_EvalNFR` and `VSSEVT_EvalBeta`. Those names are probably gone from the enum, which means the form doesn't compile. The rest of the project now uses names like `VssEvalTypeFull`, `VssEvalTypeCorporate`, `VssEvalTypeFullFeature`, `VssEvalTypeEval` and `VSSEvalTypeExpired`.

The fix is to map each old member onto its current equivalent and leave the branch bodies alone:
- Expired maps to `VSSEvalTypeExpired`, and the `gblnEvalExpired` alternative stays in that condition as it is.
- Commercial becomes `VssEvalTypeFull`.
- Enterprise commercial becomes `VssEvalTypeCorporate`.
- The NFR branch becomes `VssEvalTypeFullFeature`. This matches the splash screen, which shows NFR text under that member.
- The beta/evaluation branch becomes `VssEvalTypeEval`. This also matches the splash screen and the trial check in `DomainTreeHelpers`.

I'm choosing these pairings so the About form and the splash screen agree on what each licence type means. Adding aliases to the enum would be the other option, but it would leave two naming schemes side by side.

VB identifiers are case-insensitive, so the mixed casing between `VSSEvalTypeExpired` and `VssEvalTypeFull` won't matter to the compiler. I'll still copy the spelling the other files use so searches stay consistent. The order of the `ElseIf` chain stays the same, so an expired evaluation is still caught by the expired branch before any later branch is checked.

The splash screen groups `VssEvalTypeConsulting` with `VssEvalTypeCorporate`. In the About form, the commercial branch will only cover `VssEvalTypeFull` and `VssEvalTypeCorporate`, so it's worth checking what a consulting licence sees there. That is a separate question from this rename. I should also search the whole project for any remaining `VSSEVT_` references, and check that the enum really defines each member I'm mapping to.

To verify, I'd set `gVssEvalType` to each of the five mapped values in turn, plus `gblnEvalExpired` on its own. For each, I'd confirm that the form loads, that the expected heading text appears with the same colours as before, and that `cmdPurchase` gets its text or tag in the branches that set them.